Some source comments in the order and option-sheet code still carry internal tracker references such as "#476", "#1899", "#11747" and "bugNNNNN". They mean nothing to readers. The comments should keep only their plain descriptions, and behaviour must stay exactly the same.

In this file, two comments carry tracker numbers. One is the trailing "//#476" after the `_ProductName = TCoreAPI.Util.GetSymbolName(_Symbol);` assignment. The other is the "#1899" prefix on the comment beside `list_filter_position_symbol`, which explains that it holds the sub-account filter for options position queries. The numbers point at a tracker a reader probably cannot reach. I remove the trailing "#476" comment entirely, since it has no descriptive text. For `list_filter_position_symbol` I keep the Chinese description and drop only the number.

Other files get the same cleanup. Where a comment has a description after the tag, I strip only the tag. Where a comment is nothing but a tag plus "加log", as with the bug10998 lines above the SystemLogger calls, I delete the whole comment. I rewrite nothing else, so the code tokens stay identical. That means no behavioural test is needed; a build confirming nothing else moved is enough.